The helpers that reach a cutter's colour action interface and fetch a colour action by index have opaque names, `bpf` and `bnz`. Readers of the bridge code, the comments and the tests can't tell what these calls do. Give the accessor a descriptive name and drop the redundant wrapper so call sites read clearly.

Today `bpf` returns the `CColorActionInterface*` that sits 28 bytes into a `CCutterBase`. `bnz` only forwards to `PSQueueBridge.Module1.CCutterBase_GetColorActionAt` with the same arguments. Neither name says anything, and comments in the bridge have to refer to "the pointer bpf returns". I'll rename `bpf` to `GetColorActionInterface` and keep the offset-28 cast unchanged. I'll delete `bnz` rather than rename it. A descriptive name for it would just duplicate `CCutterBase_GetColorActionAt`, so its one caller, `CCutterBase_FirstColorAction`, can call that function directly with index 0.

Every other reference has to follow. `CCutterBase_AddMissingColors` and its doc comment change, as does the comment and code in the routine that reads cb's list through offset 4. The cutter tests that pass the interface to `CColorActionInterface_Add` and `CColorActionInterface_GetCount` need updating too. I'll search the project for any leftover `bpf(` or `bnz(` uses. Behaviour doesn't change, so the existing tests, which check copy-constructed colour counts and `AddMissingColors` results, should pass with only the rename applied.